Three problems exist in the VFS class today. Interfaces registered through ext are only consulted when "/" is listed, and every other path goes to a fresh FileFile. That means an external filesystem can show up in a listing but cannot be read, written or deleted. TreeKill deletes folders parent-first, so any parent that still holds a subfolder fails and ends up in the error list. The folder-listing loop over ext uses a byte counter, which never ends once 256 or more interfaces are registered. All three need fixing.

Right now FileManager logs a stack trace for a null path and then returns a new FileFile for every path. So ext only matters in FolderList on "/". I want FileManager to walk ext and return the first interface whose Competentie accepts the path, and fall back to FileFile otherwise. I keep the null case apart so Competentie never sees null. Registration order decides who wins when two interfaces claim the same path. FileFile's Competentie always returns true, so an instance of it in ext would take every later path. I need to check how callers register interfaces. I also need to check whether returning the shared registered instance is fine where FileFile used to be created fresh each time.

In TreeKill the folder list from GetTree comes out parent before child, as the existing comment says. Walking that list forward tries to remove a parent while its children are still there. Sorting by depth would work, but simply walking the list backwards is enough, because the order already puts every child after its parent. Once the loop runs downward, the progress call has to count up, so I report v.Size() - i instead of i. I will update the comment to describe the new order.

The FolderList loop over ext uses a byte index compared against ext.Count. Switching it to an int removes the wrap. Nothing about the bound changes apart from the type.

For tests, TreeKill on a tree with nested folders such as sub/deep should return noFault, and the root should be gone afterwards. A test should also register an interface that claims some prefix and check that file operations on that path reach it, while other paths still go to the local disk.